In the socket class, the host and port property setters keep the previous open state in a local called `tmp`. That name says nothing about its purpose, so the setters are harder to read. Rename it so it clearly means "was the connection open before the change". Behavior must stay exactly the same.

Both setters work the same way. They copy `_abierto` into a local `tmp` and call `close()` if it is true. Then they assign `_host` or `_puerto` and call `open()` again if `tmp` was true. The local is there because `close()` probably clears `_abierto`, so the original state has to be captured first. The name `tmp` hides that reason. I'll rename it `estabaAbierto` in both setters, which matches the Spanish naming used in the class and says what the value holds.

This is only a rename of a local variable. The `== true` comparisons, the order of close, assign and reopen, and the odd indentation of the `close()` lines all stay as they are. Other setters may use the same pattern and are worth a look, but nothing else needs to change. There is nothing new for a test to check. Any existing test that sets the host or port while the socket is open and expects it to reopen should still pass.